The history view groups feedback entries per worker into time slots, but the method that builds these groups uses local names that say nothing about their role, such as a flag called "wert", a loop variable "Blub" and a list "GesternPflegen". They make the grouping rules hard to follow and easy to break. The same logic also exists in a second place with the same poor names. I want the variables in both places renamed to describe what they hold, in German like the rest of the code. The grouping the users see must stay exactly the same.

TabellenEintragnachArbeitskraft takes a copy of the history entries and walks it. It skips entries whose ArbeitskraftName is null or belongs to another worker. For a matching entry it checks whether its EingetragenAm.Date lies strictly inside four minutes of a time it has already recorded, and if so moves on. Otherwise it collects every entry within four minutes of it, bounds inclusive, that belongs to the same worker, or that has no worker and shares the same non-empty machine. It removes those entries from the working list and adds a child built by TabelleneintragnachDatum. Then it records the time and resets i to -1 to scan again from the start, stopping once the list is empty.

None of that can be read from the names. lviGroupChildIDs holds no IDs, only the times of slots already built. GetHistoryList reads like a method call but is the working copy that shrinks as entries are used. wert is the "already covered" flag. Addieren is a time taken from that list. GesternPflegen and Blub are the entries of one time window and the entry being tested. Anyone changing the four-minute rule or the machine fallback has to work all this out again, so the cost is in the reading, not in what the code does.

I rename them to gruppenZeiten, historyListe, bereitsGruppiert, gruppenZeit, zeitfensterEinträge and eintrag. The same method also exists in another file with the same names plus Que and Even for the window bounds. I rename those consistently there too, with untereGrenze and obereGrenze for the bounds, so the two copies stay easy to compare. I keep the names German to match the method names and the domain terms around them.

The code itself invites bigger changes: ArrayList could become a typed List, the i = -1 restart could become a proper loop, and the two copies could be merged. I am not doing any of that here. Each of those changes could shift ordering or the edge behaviour, and mixing them into a rename would make the review hard to trust. This change should be checkable by reading alone: every use of an old name maps to one new name, and no expression changes.

The parts that must stay exact are the comparisons. The "already covered" check uses strict < and > against the ±4 minute bounds. The collection check uses inclusive >= and <=. The machine fallback applies only when ArbeitskraftName is null and maschine is not empty. The foreach that removes collected entries must still remove the same objects from historyListe, and the break on an empty list and the reset to -1 stay where they are. In the second file the loop variable inside the foreach also gets renamed, so I make sure it doesn't clash with anything in scope.

Since nothing should change in behaviour, a test should pin down the current grouping output. Feed a set of entries for one worker, including two times exactly four minutes apart, two just under four minutes apart, and an entry without a worker but with a matching machine. Then check that the number of child items and the entries in each child match what the method produced before the rename. Checking the same set against both copies would also confirm they still agree.